The body list offers no second DA shape, so a DA_DACD_LIF product cannot be drawn the way the old shapes drew it: concentric arcs around the origin, plus an outer wall ring. I want "BodyDA2" selectable by name and drawing its arcs into the body's block, with the part additions recorded. That lets these products render like the old ones.

The base provider holds the document, block, name and old shape number, but it has no shared way to emit one arc of an old-style DA shape. The new BodyDA2 needs four arcs, and the old shape routines were probably written as repeated "arc at radius plus addition" calls. So I am adding a protected helper on the base class, processDAsOldShape. It creates a vdArc at (0,0) with radius Size1A + addTo, start angle startAng and end angle startAng + deltaAng, then adds it to the block. It uses Block?. so a provider without a block simply draws nothing. A later DA shape can reuse the helper instead of building arcs inline.

Other things have to change with it. The product type enum gets Local_DA_DACD_LIF. The size config gets WallThickness and an AddPlus[part, side] table. BodyDA2 goes into the body list's Reset. The test should pin down four arcs in order with their radii and end angles, including the right quarter at radius Size1A, and the 2π wall circle at Size1A + 2·WallThickness. It should also check the AddPlus values that drawing writes.